When the track bar moves, the numeric box and the result label in MyControl can show slightly different values. Floating-point rounding in the scaled value sometimes leaves inexact figures, or lets a value slip past the range check. Both should show the same exact scaled number.

ShowResult works the scaled value out twice. Once it is a Double, myTrackBar1.Value / mScale, and that Double is converted with CDec for the range check against NumBox.Minimum and NumBox.Maximum and then used for the label text. Again it is CDec(myTrackBar1.Value) / mScale for NumBox.Value. The two computations can differ. A Double quotient such as a value over 10 or 100 may not be exact, so the label can show a long binary-rounded tail, and the value that gets range-checked is not the same value that gets assigned to the box.

I'll compute Num once as a Decimal, dividing CDec(myTrackBar1.Value) by mScale, and use it for the bounds check, the assignment and the label. That puts the check and the assignment on the identical value. The percentage branch then does Num * mInit / 100 in Decimal arithmetic, and Math.Round picks its Decimal overload. Whether mInit and mScale mix cleanly with Decimal depends on their declared types, and the other Select Case branches still need a look. A test should move the track bar to values that divide unevenly by mScale and confirm that the label and NumBox.Value agree exactly, including at the minimum and maximum.